On manufacturer pages, whether product names get added to the meta keywords, and whether they are prefixed with the manufacturer name, follows the category template switches rather than the manufacturer ones. Admins who set the manufacturer switches see no effect, so these settings should govern manufacturer pages.

GetProductForKeywordsAppend builds lower-cased product keywords for the manufacturer filter. Today it returns an empty string unless SEOTemplate.AppendProductsToKeywordsForCategories is on. Whether to prefix each product with its first manufacturer's name comes from PrefixProductKeywordsForCategoriesWithManufacturerName. The summary even says it reuses the category flags. So the template's manufacturer switches, AppendProductsToKeywordsForManufacturers and PrefixProductKeywordsForManufacturersWithManufacturerName, do nothing here, and the category switches wrongly control manufacturer pages.

The fix is to read the two manufacturer flags instead and reword the summary to match. I keep the rest as it is, including not checking EnableSmartSEO, since that is a separate question from this bug. The manufacturer-name dictionary is still built only when prefixing. A test should save a template through the configure page with only the manufacturer flags on and check that the manufacturer page's keywords include the products, prefixed when that flag is set. A second case should turn on only the category flags and confirm that nothing is appended.